In the T-Box submenu of a gestionale's context menu, the start/stop monitoring item currently opens the monitor configuration instead of switching monitoring on or off. The item should really start or stop monitoring, and editing the T-Box monitor settings should stay reachable through its own menu entry.

Right now the item's caption comes from pGestionale.TBoxIp alone. An empty or null address reads "Attiva monitoraggio TBox", and otherwise it reads "Ferma monitoraggio TBox". Either way the click goes to clickConfiguraMonitorTBox. The label promises a toggle, but the action is a configuration flow. That probably leads to the settings dialog, which now asks for the NAT server, tenant, e-mail and customer code. I'll point the toggle at a state-change routine, CambiaStatoMonitorTBox. It gets the gestionale resolved from the menu sender through GetGestionaleMenuContestuale. It runs via FireAndForgetSafeAsync with App.LogService, so an exception in the async work is probably logged instead of crashing the UI. The existing configuration handler then moves to its own item, "Configura monitor T-Box...", so nothing is lost. I'm keeping the two apart rather than making the toggle open configuration when monitoring is off.

The routine's exact behaviour, especially in the start direction, still needs checking in its own code. A test should pin down a few things. The caption must still follow only TBoxIp being empty or not. Clicking the toggle should run the state change for the right gestionale. The new item should open the configuration handler.